On the guild home panel, the furnace, battles and boss buttons fire their handlers as ordinary click delegates. The shop button already uses a pre-responder. These three should respond the same way as the shop button, so that all the gated guild entries behave consistently.

Right now Panel_GuildHome wires most of its buttons with AddClickDelegate. m_ShopBtn is the exception: it registers PreShopDelegate through AddPreResponder. FurnanceBtnDelegate, BattlesBtnDelegate and BossDelegate are plain click delegates. Going by the name, a pre-responder probably runs before the button's normal click handling and can intercept or veto it. A click delegate probably only runs after the click has gone through. If these three handlers check guild state before opening a sub-panel, they belong in the pre-responder slot the way the shop does. I still need to confirm what AddPreResponder actually does with the handler's result.

The change is to re-register those three buttons with AddPreResponder and leave the others as click delegates. I'm not wrapping the handlers in new checks. Reusing the mechanism the shop already relies on keeps things uniform. AddPreResponder likely expects a different delegate signature, maybe one that returns a bool. So I need to check that FurnanceBtnDelegate, BattlesBtnDelegate and BossDelegate match it, and adjust them if they don't. A test should click each of the three buttons and confirm its handler runs exactly once, not twice and not zero times. If pre-responders can block, it should also confirm that a blocking result stops the click.